When the final cook phase has no prefab object, the add-food update advances the phase index past the end of the phase array. The next lookup of the current phase then fails with an out-of-range error. The sequence should instead stop cleanly on the last phase and be treated as the final cook item.

In UpdateAdd, when curCookPhaseData.prefObj is null, the code just increments curPhaseIndex and moves on. If that phase is the last entry in cookPhaseData, the index ends up equal to the array length. GetCurCookPhaseData indexes the array directly, so the next call throws. Its comment already relies on FinishedAddFood stepping the index back after the last phase. This path has no such guard, so the comment's promise does not hold.

I'll match what FinishedAddFood probably does. After the increment, if curPhaseIndex is greater than or equal to cookPhaseData.Length, I step it back by one and set IsTheLastCookItem. That keeps the index pointing at a valid final phase and signals completion, rather than clamping silently or wrapping around. NextCookPhase still has no bound, and I'll leave it alone. I'll update the comment to credit both UpdateAdd and FinishedAddFood. A test should cover a phase list whose final entry has a null prefObj. It should check that the index stays at Length minus one, IsTheLastCookItem becomes true, and GetCurCookPhaseData returns the last phase.